The analyze catalog test only covers the case where the organization, unit and profile are supplied. Nothing checks what a user gets when asking for the catalog tree without them, which should be the catalogs of every profile they hold. That path needs coverage so it cannot break silently.

The test already creates an analyze catalog under profile szPrf and checks the job menu and the cube path through oClient, always passing OrgId "ORG", UoId "UO" and ProfId. I want to add a check that CatalogsTreeViewGet, called with only UsrId, SessionToken, LanguageId and CatalogType Analyze, returns the catalogs of the profiles the user holds. To keep the result unambiguous I make a fresh user named from iCat, so no assignment left over from other tests can add catalogs. I grant that user szPrf by inserting a row into UsrOrgUoProfUsers for 'ORG' and 'UO' with Activo 1, and I get its token from CoreServicesSite.Token.

The assertion should pin exactly one catalog whose CatId equals iCat. Assert.Single fails on both an empty result and extra catalogs. I keep the new block before the JobGetPath check and leave that check unchanged. It is test-only, and I still need to look at whether the service side already handles the omitted profile.